In DescribeRpcError, the variable that holds the string-resource instance for error code 1745 is called authInstance. That code probably isn't an authentication error, so the name misleads anyone reading or extending the error mapping. The endpoint branch also has casts that add noise. I want the method to read clearly while producing exactly the same messages as it does now.

DescribeRpcError reads the error code from offset 16 of the RPCError. For 1722, 1753 and 1745 it finds a string-resource instance for IDs 104, 105 and 106 with AtlFindStringResourceInstance. If that returns non-null, it loads the string into the CStringW at offset 20. Any other code sets the int at offset 4 to 102 and falls back to LoadSystemErrorMessage. The 1745 branch stores its instance in authInstance, but 1745 is probably the "procedure number out of range" RPC status, not anything to do with authentication. I'll rename it procedureInstance, after what the branch seems to handle. In the 1753 branch, endpointInstance is cast to HINSTANCE__ * both when it is assigned and when it is passed to LoadString. In C# the pointer declarator applies to every variable in the declaration, so endpointInstance already has that type and both casts are redundant. I'll drop them.

This is purely a readability cleanup. Every branch, resource ID, offset and fallback stays the same, so behaviour must not change. Both variables are local to this method, so no other code needs updating. A test should pin down the behaviour for each path: 1722, 1753 and 1745 each load their matching resource string when it exists, and an unrecognised code still sets 102 and takes the system-message route.